Callers of ShowProcessingMessage across the extensions write the MessageType severity in several different spellings: mt_Error, MT_Error, eError, ERROR, mtError, mtInfo, WARNING. Every call site should use one consistent naming, plain Error, Warning and Info. That makes the code readable and keeps the extensions building together.

In the Apigee import handler, the error path clears lstDisplayMessages and calls ShowProcessingMessage twice, once for htmProcessingMessage and once for htmProcessingMessage2, both with msgType: MessageType.mt_Error. The other extensions pass the same severity under other spellings, so the enum naming is probably being unified to plain Error, Warning and Info. Once that happens, mt_Error will probably no longer resolve. I am renaming the member only. The clear-then-show sequence and the message text stay as they are, so each panel still shows only this error.

I am not adding compatibility aliases for the old names. Aliases would keep the naming inconsistent. The AWS handler passed mtAccessViolation for a plain exception and now maps to Error, so severity meaning should be checked wherever an odd member was used. The remaining extensions that are not covered here still need a grep for leftover old names. The check that matters is a full solution build, plus confirming the error styling still renders in both panels.